The byte-to-value conversion helpers in the TIMESTAMP class are hard to follow. Their local variables have names like num2 and num3, and these mean different things in different methods: in one method num2 is the decoded year, in another it is the byte array's length. A reader has to trace each one back to its assignment to learn what it holds. I want these locals to have names that say what they hold, such as the year, the nanosecond value or the input length. Behaviour must stay exactly the same. This makes the conversions easier to review and to maintain.

Several static conversion methods in TIMESTAMP decode Oracle's timestamp byte layout by hand. Each one copies the raw bytes into an int array and computes the calendar year as (array[0] - 100) * 100 + (array[1] - 100), which the existing comment explains as century and year-in-century each stored plus 100. The result goes into a local called num2 and is then passed to instance.set(1, num2). When the input is the full 11-byte form (num == TIMESTAMP.SIZE_TIMESTAMP), the nanoseconds are rebuilt big-endian from array[7] through array[10] into a local num3 and handed to setNanos.

The trouble is that these numbered names carry no meaning, and they are not consistent across the file. In toString, num2 is barr.Length and num3 is the year, while num, the int initialised to 0, ends up holding the nanoseconds. In the other methods num2 is the year and num3 is the nanoseconds. So anyone moving between methods has to re-learn what each name means. That is exactly where a bug could slip in during later edits, such as comparing the year against SIZE_TIMESTAMP by mistake.

The fix is purely a rename. The year local becomes year everywhere it appears. The nanosecond accumulator becomes nanos in the two methods that call setNanos. In toString, the length local becomes length. I am keeping it to locals only. I am not pulling the repeated year calculation into a shared helper, even though it appears in at least four places. That would change the structure, and it is a separate decision. A rename can be checked by eye, and it leaves the arithmetic, the shifts and the masks byte-for-byte the same. I also leave num alone in toString, where it holds the nanoseconds. The same goes for num, the length check, in the other methods. Renaming those would touch lines beyond the ones I am cleaning up here, and they can be handled later.

There are a few edge cases to watch in a rename like this. First, each method must not already declare a local named year, nanos or length that would clash. In the methods I am touching, the names nearby are array, instance, instance2, @default, time, timestamp, timestamp2, i and num, so there is no collision. Second, C# does not allow a local to shadow another in an enclosing scope. nanos is declared inside the if block, and I need to check that nothing in the surrounding method body uses that name. Third, length is a local and does not conflict with barr.Length as a member access. Finally, every use must be renamed, including the StringBuffer chain in toString that starts from java.lang.String.valueOf(year) and the second if (length == TIMESTAMP.SIZE_TIMESTAMP) check. A missed reference would simply fail to compile, which is an easy failure to catch.

Nothing outside this file needs to change, because all the renamed identifiers are method locals. The comments already describe the year encoding and the nanosecond reconstruction, and now they line up with the variable names.

Tests should confirm that behaviour has not moved. I would round-trip both the 7-byte and 11-byte forms through the Timestamp, Date, Time and toString paths. Checks should include a year such as 2024, stored as 120 and 124, and a nanosecond value that uses all four bytes. For toString, I would assert the exact unpadded output format, including a trailing nanosecond field of 0 for the 7-byte input. If such tests probably already exist, running them unchanged is enough.